In the elite sprite drawing code, the local float holding the texture tile size (0.25) is named `tv`. The sprite objects also have a field `obj.tv`, the V texture coordinate, and both are passed side by side to `drawTexQuad` for stars and nebulae. A reader can easily confuse the size with the coordinate. The local should get a name that says what it is. Rendering must stay exactly the same.

The drawing routine sets a local `tv = 0.25f` and passes it twice as the last two arguments of every `gfx.drawTexQuad` call: once for the star billboard and three times for the nebula quads along Z, X and Y. Those calls also pass `obj.tu` and `obj.tv`, the per-sprite texture offset. So `obj.tv` and a bare `tv` appear side by side in one argument list and mean different things, one an offset and one the width and height of the atlas tile. I'll rename the local to `tileSize`. That describes its role, and the 0.25 value suggests a four-by-four atlas, though I haven't confirmed that. I won't turn it into a class-level constant or a parameter. It is used only inside this method, and the goal is readability with no change in behaviour.

The rename has to reach every use in the method: the declaration, the star call and all three nebula calls. Any use I miss would still compile as long as something called `tv` is in scope, so I need to check each call site. The value, the `fader` and `dir` colour scaling, and the `steer` rotations between the nebula quads all stay as they are. I'm making similar renames of unclear locals elsewhere at the same time, such as `dimspeed2` to `respawnRange` and `cam` to `origin`. There is nothing new to test. A visual check that stars and nebulae still sample the same tiles is enough.